In the pickup (取衣管理) form, the local variable that holds the amount due while rounding is applied is named as if it were a stock quantity. That misleads anyone reading the code. Rename it to reflect the receivable amount, with behavior unchanged.

The block parses `this.yuan_yingshoujine` into a double. It optionally rounds it with `MoneyRound(..., 0)` when `ckb_sishewuru` is checked and with `MoneyRound(..., 1)` when `ckb_moling` is checked. It then writes the result into `textBox3`. The local holding this value is called `xiaokucun`, which reads like "small inventory" and has nothing to do with money. It was probably copied from elsewhere. Because the value is really the amount due, the name `yingshoujine` matches the field it comes from and makes the rounding steps readable.

This is a pure rename inside one method scope. I need to check that nothing else in that scope already declares `yingshoujine`, which would be a compile conflict. The order of the rounding calls, the parse and the text output stay exactly as they are. No test should see any change: the amount displayed in `textBox3` for each checkbox combination should be identical before and after.